User dictionaries built through the engine cannot yet be relied on to round-trip. A user who creates a dictionary, adds named sections holding literal and regular-expression items, saves it to a file and opens it again needs to get back the same sections, items, order and attributes. Bad input has to be refused: an invalid regular expression, a second section with the same name, or a file that is not a dictionary. A failed open must not wreck what is already loaded. Adding an item that already exists should not create a duplicate.

The existing tests in this class create an engine through Sdk.CreateEngine inside a using block, but none of them exercise the user dictionary objects from GetUDManager. The rules I care about belong to the implementation, which I still need to look at and probably change. Re-adding an identical literal item should not grow the list: NewIndex should report the index of the existing entry, so the earlier "EUR" comes back as 0 and Count stays 2. A pattern that fails to compile, such as an unclosed bracket, should be rejected when it is added, not when the dictionary is used. A duplicate section name should be an error. All failures should surface to .NET callers as COMException.

For persistence, SaveAs should write the file and clear IsDirty. Close followed by Open should restore the "Invoices" section with both items in insertion order, so item 1 is still the WAREGEXP entry with value "[0-9]{4}". The subtle case is opening a file that is not a valid dictionary, for example one holding only "EUR". The open must fail, and it must not leave the manager half-loaded or cleared: the section collection fetched before the attempt should still report one section. A single test can pin down all of this in one flow: build, reject bad input, save, reopen and check content, then corrupt the file and confirm the failed open leaves the current state intact.